Several gameplay bugs need fixing, each with a regression test. When the next level loads behind the level-clear summary, the gameplay screen should use that level's bottom limits, not leftover ones. A breakable that is shaking while hidden drifts away from where it sits. A stag's rush only ends when it passes its target in one direction, so rushes the other way run on. Two colliders whose circles share a centre do not record each other, so a sensor on top of an object goes unnoticed. Each should behave correctly and stay that way.

The level-clear test already waits until the save reports level 1 before pressing Space. That is the point to check that the gameplay screen has taken the new level's bottom limits. The limits live in the private field m_BottomLimits on GameplayScreen, so I read them by reflection from the single GameplayScreen on the stack. I compare them with a fresh load of level_02_demo.xml through Globals.LoadLevel. The screen holds every bottom limit except the last one, so the expected sequence is next.BottomLimits minus its final entry. The likely cause is that the screen keeps the previous level's list when the next level loads behind the summary. I still need to confirm where the reload happens.

For the breakable, Draw moves Position to apply the shake. When the object is not initialised or not visible, it returns early and skips restoring oldPos, so every hidden draw leaves the offset in place and the drift builds up. Restoring the position before that early return is the smallest fix, and it leaves the visible path alone. The test takes the first Breakable in level 0 and hits it once. One Update starts the shake, then it sets Visible to false and draws twice. The position must equal the one before the hit. Drawing twice is what exposes the accumulation.

The stag ends its rush when the direction to the target changes sign. The current check only accepts a flip from negative to positive on either axis, so a crossing the other way never sends it idle. Multiplying the current and previous components and testing for a negative product catches a flip either way. A zero component gives no sign change, which is right. To test this without a level, I use a small Stag subclass that calls the protected Init, SetTarget, SetState, OnEnterState and TickState. It places the stag 100 units before the target and then 100 units past it, and reads m_DesiredState, which must be Idle. That move probably produces the flip the present condition misses.

In the circle-circle check, coincident centres cannot be normalised. The collider IDs and groups are only filled in inside the branch that normalises, so a valid collision comes back with no names. I set the IDs and groups before that branch and leave Direction zero. The test puts a collider and a SENSOR-group collider on the same centre and applies the collision. The first collider must report IsCollidingWith the sensor, and its ResponseAccumulator magnitude must stay 0, since a sensor probably should not push.